The plugin no longer builds cleanly against the current shared helpers: the calls that import a component's 3D model into a part, compute the board outline's bounding box, and log a failed board-body creation no longer line up with what those helpers expect. I want these calls to compile again and to behave as intended: import every component of the model, compute the outline box, and log the failure with the right status.

Today the import call passes only the model and the target file path to SwParts.Import3dModelIntoPart. GetShapeBoundingBox2 gets only the board outline. LogError gets the message, null, and LogEntry.Status.Failed by position. The helpers these calls depend on now take more arguments. I suspect LogError has gained a parameter ahead of status, so the positional status either fails to compile or binds to the wrong slot. The same pattern appears where the topology code logs bending-line and locked-contour errors. Naming the argument as status: is the least fragile fix, because it keeps working if more optional parameters are added later. Adding an overload that matches the old positional shape would hide the mismatch instead.

For the import, I state swSaveAsmAsPart_AllComponents explicitly so that every component ends up in the part. The null and 0 I pass for the trailing parameters are probably the "no extra options" defaults, but I still need to check what the helper does with them. I pass true to GetShapeBoundingBox2, but I need to confirm what that flag means for the box. Decal placement and the outline width and height come from this box, so a test should check that these values are unchanged for a known outline. It should also check that a failed import still yields nothing, and that the board-body error is logged with status Failed.